In the polar chart, whether the angular axis draws at all is tied to the angular grid's visibility. Hiding the angular grid also makes the angular axis itself disappear. The two should be independent. The angular axis should always render, and turning off the angular grid should remove only the grid's radial lines from the amplitude axis. Users expect these visibility settings to control separate visual elements.

In the amplitude-axis render loop, the code draws ampAxis.m_geomAngAxis only when m_gridOptionsAngular is non-null and m_bVisible is true. That geometry is the angular axis line, so one draw call is doing two jobs. It is gated by the grid option, which is why hiding the grid also hides the axis. The circular axis, by contrast, has its own flag, m_bAngularAxisCircleVisible. I'll split the work into two calls. The grid-controlled call will draw a separate grid-line draw item exposed as GridAxisLineDrawItem. m_geomAngAxis will then draw whenever it is non-null, with no grid condition. I prefer this to inventing a new visibility flag for the axis here, because the axis already has geometry of its own.

Other code has to change as well. The amplitude axis geometry needs to build and update GridAxisLineDrawItem, probably in AmplitudeAxisItemGeometry_UpdateGridGeometries. It also needs to dispose of it alongside the other geometries. Both draws share the antialiasing setting applied just before them. A test should check two cases. With the angular grid hidden, the angular axis still renders and the grid line does not. With the grid visible and the options object non-null, both render.